When an asset is sold, the sale price is 70% of its value. That amount is computed in floating point, so very large values can come out a little wrong. Sale proceeds should always be exactly 70% of the value, truncated toward zero, at any size.

Asset.Sell computes xprice by casting value * 0.7f to long. A float has only about 24 bits of mantissa, so once value gets past roughly sixteen million the product can no longer be represented exactly. The player then gets credited an amount that differs from the true 70%. The doc comment even admits this precision loss. Using a double would push the problem further out but not remove it. Staying in integers with value * 7 / 10 is exact. C# long division truncates toward zero, so the documented truncation behaviour holds for negative values too. The only new limit is overflow of value * 7 near long.MaxValue / 7, and a game price is probably never near that.

The comment should drop the precision caveat. UpdateMoney and the history message both receive the same xprice, so they stay consistent. A test should check that 10000 gives 7000, that a small value like 15 truncates to 10, and that a value well above the float precision limit comes out exact.